The handler that re-checks the merge command when the selected-profiles collection changes has a misleading name. It refers to a "guest profiles" field that does not exist and is styled like a private field. The name should match the collection it serves and the usual event-handler naming.

The getter for the selected-profiles collection creates `_selectedProfiles` lazily. It attaches a handler whose only job is to call `CmdMergeProfiles.RaiseCanExecuteChanged()`. That handler is named `_selectedGuestProfiles_CollectionChanged`, which echoes an older or different field name and reads like a field rather than a method. Anyone searching for what reacts to `_selectedProfiles` changes can miss it. I'll rename it to `SelectedProfilesOnCollectionChanged`, which follows the Source-On-Event pattern, and update the one subscription in the getter. A wider cleanup would mean touching unrelated code, and it isn't needed for readability here.

This is a pure rename, so behaviour stays the same. The handler still attaches only to the collection the getter creates. The gap the nearby comment describes, where a collection passed through the setter gets no handler, is unaffected and still deserves its own look. I should probably check the project for any other reference to the old name, such as XAML or reflection. A test only needs to confirm that changing the lazily created collection still raises CanExecuteChanged on `CmdMergeProfiles`.